Hanging grass on ceilings is missing in generated levels where the floor equivalent works. When the lowest ceiling in a column is rejected, for example because it is too narrow or something sits beneath it, no higher ceiling in that column gets any decoration. A solid bottom row of the tilemap also misleads the upward search at its starting point. Ceiling placement should behave like floor placement: every suitable ceiling surface in a column is considered, whatever happens to the surfaces below it.

For each x coordinate, the ceiling pass in `EnvironmentGenerator` casts `RaycastAll` upward against `gridLayerMask` when `multiColliders` is still zero. The ray starts exactly at `bounds.min.y` and covers `max.y - min.y`. If the bottom row is solid, the ray begins inside the tilemap collider, so it can report a hit at its own origin that is not a real ceiling surface. The floor version avoids this by starting 5 units outside the bounds, and I want the ceiling to match: start at `min.y - 5` and lengthen the ray by 5, so it still ends at `max.y`.

The second problem is where `multiColliders` is assigned. Right now it is set only inside the innermost branch, after both `OverlapPoint` width checks and the `BoxCast` exclusion check pass. As the existing comment says, this means the search for a higher ceiling stops at the first surface that is rejected. On the floor, the point is recorded as soon as the hit is confirmed to be on `tilemapCollider`. I will do the same here, before the placement checks, so the search moves upward even when nothing is placed. I prefer this to adding a separate fallback path because it keeps the two passes symmetric and easy to compare. The grass position, the z jitter and the checks themselves stay as they are.

A test should build a column where the lowest ceiling fails a check, either through a missing neighbour tile or an exclusion-layer object within `heightLimit` below it, while a higher ceiling passes, and then assert that grass appears on the higher one. A second case should use a solid bottom row and assert that nothing is placed at the ray's origin.